The task-distribution code for work resources is harder to read than it needs to be. A local is used only once before a switch, the list that holds the tasks left after dropping nulls has a misleading name, and a cast repeats the element type the list already has. The cleanup should make the code read clearly without changing which tasks go to which resource.

Before the switch, the code copies `schema.TaskDistribution.Type` into `taskDistrTypes` only to switch on it. I can switch on the property directly. After that, the loop copies every non-null task into a list named `flaredTasks`. The name says nothing about what the list holds: it is simply the tasks with nulls skipped, so I am renaming it `nonNullTasks`. The per-resource query also calls `.Cast<Task>()` on this list. The list is already typed as the MSProject `Task`, so the cast adds nothing as long as `Task` in this file refers to that same interop type. I will confirm that before I drop the cast.

I am keeping the explicit foreach null filter and not folding it into a LINQ `Where`, so this stays a rename-and-tidy pass. Behaviour should be identical: the same null skipping, and the same matching of assignments by `Resource.Guid`. This is part of a wider naming cleanup that touches other files. The safest check is an existing distribution run, which should produce exactly the same per-resource task sets as before.